In the craft-win animation controller, a local string that holds the name of the star-rating animation clip is called `quality`. It sits right beside `artifact.quality`, which is an `ArtifactQuality` enum. Someone reading the switch can easily mix the two up. The local should be renamed so it clearly holds an animation name. Behaviour must not change.

Right now the method defaults a string to ANIM_ZERO_STARS and then switches on `artifact.quality`. It maps STANDARD through PRISTINE to the one- to five-star animation constants, and any other value falls through to the default. The result is passed to `craftAnim.GetClip` and `craftAnim.Play`. Because the string is also named `quality`, a line like `quality = ANIM_ONE_STAR` sits directly under `switch (artifact.quality)`. That reads as if the artifact's quality were being reassigned, and it hides the fact that the value is a clip name. Renaming it to `qualityAnim` keeps the link to artifact quality and makes plain that it is an animation identifier.

I am keeping this a pure rename inside the method. I considered pulling the switch out into a mapping helper or a dictionary, but that is a bigger change than the readability problem needs. Every use has to change together: the initial declaration, the five case assignments, the `GetClip` call and the `Play` call. Missing one would either fail to compile or, if a `quality` field exists somewhere in scope, silently bind to the wrong symbol, so that is worth checking. Nothing outside the method should change. A test, if there is one, only needs to confirm that each quality still plays the same star clip, with the zero-star default for unmatched values.